In Fire1, the field that counts time since the bullet spawned is named `ml`. The name says nothing about its role, so the scale-in logic is hard to follow. The wanted outcome is a descriptive name, with exactly the same behavior.

Fire1 keeps a private float `ml`. Every frame, EachWork adds Time.deltaTime to it, and it drives the scale-in. The local scale is a vector that flips on `dir`, multiplied by Mathf.Clamp01(ml * 6), so the bullet grows to full size over 1/6 second. The comment explains the factor, but the name `ml` gives no hint that this is accumulated lifetime. I'm renaming it to `elapsed`. I chose that over something like `age` or `lifetime` because it reads naturally next to the deltaTime accumulation. `mysp` is also terse but its meaning is clearer, so I'm leaving it and the rest of the motion logic alone.

The field is private, so the rename is probably confined to this class. I still need to check whether a subclass or serialized data refers to it. It isn't public, so Unity won't serialize it and no prefabs should break. This goes with similar naming cleanups elsewhere, such as the collision parameters in EarthWork. A test would pin down that scale is zero at spawn, reaches full size at 1/6 second, and stays clamped after that.